The launcher's update code has clutter that makes it harder to read. Stream variables are declared only to be wrapped once, and the progress calculation is full of redundant float casts. I want it tidied so it reads plainly, with download, version-check and progress behaviour unchanged.

Both the file-list fetch and the launcher-version fetch follow the same pattern. They open a Stream from _wc.OpenRead into a local `l`, then immediately wrap it in a StreamReader `f`. The Stream is never needed on its own, and closing the reader already closes the stream underneath. So I can pass the OpenRead result straight into the StreamReader constructor and drop `l`. Before I do, I still need to check that nothing later in those try blocks refers to `l`. If OpenRead throws, the existing catch handles it exactly as before.

The topProgress.Value line casts every operand to float. Casting only _currentFile is enough: the int _neededFiles.Count and the literal 100 are then promoted to float automatically. The value stays the same, including the truncation done by the final int cast. A test should confirm that for a few file counts the progress value matches the old formula, and that the file list and version string are still read in full.